The ability modifier code builds its KeyValue configuration trees in local variables named keyValue, keyValue2, keyValue3 and so on. That is true of the fire aura spawn and of the fire, poison, ice and slow debuff modifiers. To see what each node stands for, a reader has to trace every Set and AddChild call, so it is easy to attach a child to the wrong parent or set the wrong node. The locals should have names that say what each node represents. Behaviour has to stay exactly as it is: same keys, values, tree shape and call order.

In this method, a thinker is created at the target controller's position. The method then builds a "modifier_fire_aura_debuff" KeyValue and gives it six children: EffectName "ability/HitFire", EffectAttachType "ATTACH_ORIGIN", TargetTeam "TARGET_TEAM_ENEMY", AuraRadius from radius, Duration from the local one-second duration, and Attributes "MODIFIER_ATTRIBUTE_FIRE". It passes the tree to an AuraModifier and then to InitThinker. The locals are numbered keyValue through keyValue7. Only the string inside each constructor says which node is which, so the code reads badly and invites mistakes when someone edits it.

I want each local named after the key it holds, with a Kv suffix: auraKv for the root, then effectNameKv, effectAttachTypeKv, targetTeamKv, auraRadiusKv, durationKv and attributesKv. The sibling modifiers get the same treatment so the convention is the same everywhere. That means effectNameKv and effectAttachTypeKv everywhere they appear. Where the damage tree has two nodes both keyed "Damage", the names must tell them apart: damageAmountKv for the leaf and damageActionKv for the parent. I also considered pulling the repeated "new, Set, AddChild" pattern into a helper. It would be tidier, but it changes structure in several files, and I want this pass to be a rename that changes no behaviour. Names alone already fix the readability problem.

The risk is a mismatched rename, where a Set or AddChild ends up on the wrong node. I'll check that every child still goes to the same parent in the same order. In particular, auraKv must still be the tree passed to AuraModifier, and duration must stay the same value used for both the Duration child and InitThinker. In the slow modifier, the local that holds the ReserveStats component and the computed percent also get clearer names. Its logic stays unchanged: start at -25, and use the negated Bonus when Bonus > 0. The remaining files touched in this pass follow the same pattern.

Tests should pin the resulting KeyValue trees rather than the names. For the fire aura, that means the root key, the six child keys and values in order, and a Duration matching the thinker lifetime. For the slow modifier, it means the -25 default and the override for a positive Bonus.